DOCX print templates can substitute text placeholders, but they have no way to insert pictures, such as a signature or logo loaded from a file. Template authors want to write an image placeholder like "#Img" and get the picture at that spot, sized in millimetres. If the file is missing, the placeholder should simply disappear.

The substitution code for templates handles text and grid placeholders. For grids it replaces a leftover "%Grid.Column" marker with a space. Nothing handles the image substitutions that a PrintTemplateSubstition can carry, so a "#Name" marker would stay in the DOCX as literal text. I'm adding a private SubstituteImagesToDOCX that takes the substitution and the WordDocument and scans every Text of every Run in each paragraph. Where a text holds "#" plus the image name, it strips that marker and appends a Picture to the same run, using the image's Width and Height. Putting the picture in the same run keeps it where the marker stood, with the run's formatting.

Names are processed longest first through GetSortedByLengthSubstitutions. That way "#Img" does not eat the start of "#Img2". An empty FileName or a file that does not exist only removes the marker. One limit remains: a marker split across runs by Word won't match. The method still has to be called from the DOCX path, which needs a look. Tests should cover the picture being present and sized, overlapping names, and a missing file leaving no leftover text.